In the gallery, the last character's plate (SLON) is meant to be a paid item, but tapping it opens its mode like any free plate. A plate under a purchase lock should stay closed, leaving the start screen up and nothing selected, so the tap belongs to the purchase path.

Right now GameController.OpenPlate takes any tapped GalleryPlateController. It finds the item, stores the plate in _clickedPlate, sets CharacterOriginal and opens dance or drawing mode. It never asks whether the plate is for sale. The scene setup also gives no plate a lock today. I'll attach an IAPUILinkedLock child named "Lock" to the last character's plate in Scenes, and have OpenPlate return early when the plate has such a lock among its children. It should return before _clickedPlate is set, so nothing is half-selected. Gating in OpenPlate, not in each plate's click handler, keeps the rule in one place. Returning a bool lets callers tell whether the plate opened, so any current callers probably need a look.

The test loads scene 1, runs a couple of frames, then presses and releases the mouse over Plate_SLON's screen position. It checks that the Lock child still exists, _clickedPlate is still null, and StartScreen is still present.